Car purchases at the dealer are not counted toward the player's lifetime spending stats. When a player buys a car, the amount they paid should be added to their profile totals, kept separate for each currency, so that car spending shows up alongside other tracked spending.

Right now `Buy` in DealerPane calls `PlayerData.TrySpendingCurrency` with `car.price.GetCurrency(currency)` inline. On failure it shows the insufficient-funds popup and returns. On success it goes straight to `CarManager.Instance.BuyCar`, and nothing is written to `ProfileData`. First I'll pull the price into a local `amount`, so the value charged and the value recorded are the same number. Then, after the spend succeeds, I'll record it with the matching `ProfileData` adder. That placement keeps failed purchases out of the stats.

The upgrade pane gets matching branches for Cash and Premium. Cars can also be bought with the versus currency, so the dealer needs a third branch. I'm using a plain `else` for that branch. If more currency types are added later it will silently count them as versus, which I should keep in mind. The ProfileData car adders need to exist for each currency. A test should buy a car with each currency and check that only the matching total grows by exactly the price. It should also check that a purchase with insufficient funds leaves every total unchanged.